The lexicon tests have no coverage for the WordNet-plus-OMW lexicon. That is the path where a foreign word such as a French lemma is resolved through Open Multilingual Wordnet files to a WordNet synset and shown together with translations from every installed OMW file. Nothing checks that the lexicon opens the WordNet database named by the process-wide WnContext.DictDir. Nothing checks that a foreign lookup returns the English synset words along with per-source OMW words and definitions, or that English lookups go straight to WordNet. I want a test that pins this behaviour down so regressions show up.

WnOmwLexicon is opened through its Factory with a service provider, and it gets its data from two places. It probably reads the WordNet dictionary directory from the static WnContext.DictDir. It finds OMW files through an ILexiconFilePathResolver's GetOmwFilePaths and reads them via IFileStore. None of the existing tests cover this combination. The Overview lexicon tests nearby cover other lexicons, so I'm adding a sibling test class in this file.

WnContext.DictDir is process-wide mutable state, so the class goes in a "WnContext" collection. That keeps it from running in parallel with other tests that set the same value. Dispose sets DictDir back to null before it removes the temp directory. Rather than writing a separate resolver class, the test class implements ILexiconFilePathResolver itself and returns a list it fills during the test. That keeps the setup in one spot.

For data I write a tiny WordNet in the temp directory. The data.noun file has a licence line followed by one synset at byte offset 12, with words "dog" and "domestic_dog". The index.noun file points "dog" at that offset. The offset has to be exactly right, because the synset key "00000012-n" in the OMW files must match it. I build the OMW files with the existing DisplayOmwTests.WriteOmw helper against a real FileStore rooted in the temp directory. One is a French Wolf file with a lemma and a definition, and one is a Japanese file with only a lemma. This covers both a source that has a definition and one that lacks it.

The test should check several things. Looking up "chien" in "fra" gives exactly one POS entry with one synset. The English words are "dog" and "domestic dog", so underscores are turned into spaces. The OMW entries are keyed by header in file order, "Wolf\tfra" and then "JWN\tjpn". The French definition keeps its trailing newline. The Japanese entry lists 犬. An unknown French word such as "chat" gives no POS entries. An "eng" lookup of "dog" returns "dog" as the headword, which shows English is handled by WordNet itself.